In co-op, every player walks with the same shared movement axes, so a second pad moves nobody and the first player's stick drives everyone. Each UI panel also shows whichever player acted last. Each player should walk with their own pad's left stick, and each panel should follow only its own player.

PlayerController builds its idle velocity from Input.GetAxis("Vertical") and Input.GetAxis("Horizontal"). Those axes belong to no player, so every controller gets the same input. I'll read GamePad.GetState((PlayerIndex)playerId).ThumbSticks.Left and map stick.Y and -stick.X the same way the axes were mapped. That moves the tests and the script replay in Program off Input.SetAxis and onto GamePad.LeftStickX and GamePad.LeftStickY for pad 0. PlayerUI.Start subscribes every panel to every controller in Instances, so I'll restrict it to i == playerIndex.

On the test side, World's reset loop must zero both stick arrays for each pad so no tilt carries over between tests. I'll add a helper that builds an inactive "Player 2" with a CharacterController, a trigger SphereCollider, a PlayerController with playerId set to 1 and an Animator child. It then places and activates the object and marks pad two connected, all before the scene's first Start, so Awake registers the new controller. The tests should pin down three things. Tilting pad two moves only the second player, by about 6 in x over one second. The first player stays where it is. A second player's combo change leaves the first panel's comboText hidden.